When a strike or spare clears the rack, the pins come back straight away, so the big screen and pin diagram never show the ball's result. The player-name HUD also stays up over the score card, and its per-player totals go stale. The pins from the last ball should stay visible until the next ball. The HUD should hide while the card is up and return with current totals.

Right now, once the throw is scored, the handler calls playerGroup.PinsDropped with _pinsCounter and pinsManager.IsGoldenPin(). If that returns true it calls pinsManager.ResetPins() on the spot. So the rack is renewed before the score card and big screen are shown, and the display shows a fresh rack instead of what this ball knocked down. I want to keep that result in a new _newRack field and do the reset in the path that prepares the next ball, just before scoreManager.HideScoreHUD(). I could have delayed the reset with a timer or moved it into the big-screen code. Tying it to the next ball is simpler, and the state change stays in one place.

The player-name HUD needs the same treatment. It should be hidden when the score card is shown, and refilled when playerNamesScript.ShowPlayerNames() runs. To refill it, I loop over playerGroup.TotalPlayers and write each GetPlayerScore(i) into the matching "PlayerNScore" SpriteText. Tests should check three things. After a strike, no pin diagram is shown until the next ball. After a spare, all 10 pins stand only after Next(). The HUD is missing under the card, comes back with "Player1Score: 20", and survives a pause and resume.